On a C1WordDocument, DrawString and DrawStringRtf do not draw text where they are told to. They add the text to the body as a paragraph and turn the rectangle into left and right indents. The vertical position is dropped, and the text flows after whatever came before it. Shapes and pictures, by contrast, land on the page canvas at their coordinates. Text drawn at a rectangle or a point should appear at that place on the current page, sized to the rectangle or, when the rectangle gives no width or height, to the measured text.

Drawing RTF into the same rectangle a second time should replace what is there, not add to it. MeasureString should also honour MeasureTrailingSpaces.

Right now every DrawString overload and DrawStringRtf go through AddIndented. It takes the ClientRectangle, adds the gap between rc.X and the client's left edge to the paragraph's LeftIndent, adds the gap on the right to RightIndent when the width is above zero, and appends the paragraph to CurrentSection. rc.Y and rc.Height are never used. The PointF overload probably passes a zero-width rectangle, so its text runs to the right margin. DrawStringRtf sends paragraphs through AddIndented and adds any other RTF object straight to the section. The file's own header comment describes this split: text flows into the body, and shapes go onto a page-anchored canvas.

The fix that fits is to treat text the way shapes are already treated. PageCanvas already holds the canvas for the current page. I will ask it for a text box at the rectangle and put the paragraphs into that box's content. I need a helper, GetOrCreateTextBox(rc, clear), on the canvas side. For DrawStringRtf, clear is true, so a second call at the same rectangle replaces what the box held. For DrawString, clear is false. The box has to start with all four text margins at zero, so the text begins exactly at the rectangle's left-top, the same spot the caller would expect from PDF drawing. I could instead have kept body paragraphs and added a spacing-before for the Y, but that breaks when calls come in any order other than top to bottom, and it cannot overlap text. It would also not match how shapes work.

For a rectangle with no width, or no height, the box needs a size, so the private TextBox helper fills in whichever is missing from the measured size. DrawString measures with MeasureString(text, font, rc.Width, sf), and DrawStringRtf with MeasureStringRtf. When rc.Width is zero, the measurement is unwrapped, which is what a point deserves. The one subtle thing is width. If trailing spaces are dropped from the measured width, a box could come out a little narrow for text the caller formatted with them.

So I will add a trailing flag to Measure. When it is set, spaces advance the ink extent like any other character: the assignment becomes "ink = text[e] == ' ' && !trailing ? ink : x". MeasureString sets the flag from StringFormatFlags.MeasureTrailingSpaces. The flag's default is false, so other callers of Measure keep today's result.

Docs and comments need updating: the class header, each DrawString and DrawStringRtf summary, and the return description of DrawStringRtf, which still returns text.Length. The canvas type needs GetOrCreateTextBox, and it probably should match on an existing text box at the same bounds. DrawStringHtml probably routes through the same path and should be checked. The samples should write docx as well. Text boxes there come out as VML when ShapesWord2007Compatible is set, and the separate RTF sample can fold into the text one.

The test should pin down the following. There is one box per rectangle, and nothing lands in the body. A point-drawn box sits at the point and has the MeasureString size within a small tolerance. A rectangle-drawn box has exactly the given bounds, and centre alignment comes through from the string format. A second DrawStringRtf into the same rectangle leaves only the latest text, "Plain bold red". The runs keep their font and colour. Text margins are zero.